The game has missions, but nothing in a run tracks them. The HUD should show the first mission not yet done, for example "01: Save 5 Girls!". When the run ends with that mission met, a missions screen should appear before the game-over screen. It names the mission, shows its coin reward, adds the reward to the player's coins and saves both the coins and the mission's done state. The next run then shows the next open mission. If all forty missions are done, no mission appears in the HUD. Finishing the fifth mission unlocks Advanced Mode.

The progression I am after is simple. Missions are taken in order, and the one on offer is always the first that is not done. Today a run probably does not track any mission: the player sees no goal in the HUD and gets no reward. The state also has to outlive a run, so each mission's done flag is saved in the prefs by its index, as missionsGlobalStatus-N. The coin total is saved as well, as availableCoins.

I plan to judge completion and pay the reward when the run ends, not at the moment the goal is met. The player can then see the result on a dedicated missions screen: "Mission Complete!", the mission line, "Mission 01", and the reward such as "+50". Leaving that screen with buttonResume03 leads to the usual game-over screen. Paying mid-run would be the other obvious choice, but the flow then has no natural place to show the reward, and the mission could be saved as done even if the run is left in some other way. Tying completion to game over keeps the save in one place.

The reward has to go into the same coin total the run already earns. With mission 01 worth 50, availableCoins ends at 75, and the game-over line reads ": +75 coins". So the collected-coins stat counts the reward as well. Only the finished mission should be marked done: after mission 01, index 0 is 1 and index 1 stays 0.

There are several edge cases. With all forty flags set, no mission is open, and the in-game mission frame must not appear at all during play, not even an empty one. Advanced Mode is gated. Before it is unlocked, pressing buttonRunAdvanced raises an "Advanced Mode" alert, and the player has to dismiss it and start a beginner run. Once the fifth mission (index 4, "05: Run for 1000m!", +90) is done, a later advanced start should set stageMode to ADVANCED_MODE and go straight to play. I read this as: the unlock follows from mission progress, and I will read it from the saved flags, not from a separate switch. Distance missions have to count distTraveled across the run, and the girl-saving mission reads savedGirlsCount.

Other places need changes too: the HUD mission label, the missions result screen and its handoff to game over, the coin banking and saving, and the check that decides whether the advanced button starts a run or shows the alert. The exact hooks for each still need a look across the handlers.

The tests should pin down the whole loop. The first open mission shows in the HUD. Saving five girls over two waves of pooled Girl elements, with generation switched off, completes mission 01. After death the missions screen shows the right texts and reward. Coins and flags are saved exactly as expected. Game over shows the combined coin total. A retry shows "02: Run for 500m!" in the HUD within a few seconds. A second test checks that a profile with all forty done shows no frame. It also checks that a profile with four done, after a 1000m beginner run, finishes mission 05 with +90 and then opens Advanced Mode from the menu.